The play-scene test harness always lets the top row of a level generate new chips, so every swap that clears chips gets a refill. Because of that there is no way to build a level that ends up with no possible move after a swap, and the path where the field runs out of moves, shows its "no moves" effect and then shuffles cannot be tested. Test authors need to be able to build a level with no refill from the top row, while existing tests keep today's behaviour unless they ask otherwise.

Today the test scene builds each level asset from string rows. For every cell it places a SimpleSlot placeholder and calls SlotUtility.SetCanGenerateChip with `row == rows - 1`, so the top row always generates chips. Any swap that makes a match is followed by a refill. For a test that wants the field to end with no moves, that refill is the problem: new chips fall in and can bring back a move, so the no-moves path cannot be reached on purpose.

I want a single switch on the scene that turns generation off. I'll add an optional boolean at the end of the PlayScene constructor, after `_seconds`, with a default of true. Existing callers, which pass up to the seconds argument, then build the same levels as before. The value passes through to LevelAsset for both the level 1 and level 2 assets, and the generate flag becomes the boolean ANDed with the top-row check. Making the caller choose which rows generate, or taking a per-cell marker in the row strings, would be more general. But the test I have in mind only needs "no refill anywhere", and a new letter in the row format would clash with how letters already map to chips. SetCanKeepChip stays true on every slot, so chips still settle in place.

The test helper StartLevel in the other test file also needs the new parameter, with the same default, passed on to PlayScene. Both levels have to get the flag, or moving on to level 2 would silently bring refill back.

The test should use a 5×5 layout whose only move is in the top row. After that swap is made, the field holds fewer chips and SolutionList is empty. The test then ends the no-moves text effect's animator state and waits until a solution exists again. It should check that a Shuffle analytics event was logged and that at least one chip ended up in a different cell, which shows the field was reshuffled and not refilled.